The column title font code in this grid unit reaches the font's OnChange handler through explicit casts of FFont to TGraphicsObject, in GetFont, in the default-font restore path and at construction. Reading it is hard and it looks as though something unusual is going on. Remove these redundant casts so the code reads as ordinary C#. Nothing about how fonts are copied or marked as assigned may change.

Right now GetFont, the restore-default path and the constructor each cast FFont to TGraphicsObject before they read or assign OnChange. In GetFont and the restore-default path the handler is saved, set to null while the default font is copied in, and then put back. Only the constructor behaves differently: it attaches FontChanged after the copy. FFont is a TFont. If TFont inherits OnChange from TGraphicsObject, and I expect it does, the cast adds nothing and plain member access reaches the same property. I'll confirm that TFont neither hides nor redeclares OnChange, because a `new` member would make the cast matter. The same cleanup is going into other units too, such as the casts on ItemIndex, the designer calls and TObjectHelper, so this file follows that pattern.

I'll leave the structure alone, including the try/finally that restores the handler if Assign throws. Any change there could cause FontChanged to fire and set cvTitleFont, turning the default font into an assigned one. I could pull the save/null/restore sequence into a helper, but this change is only about casts, so I won't. A test should check two things. Reading the font and restoring the default must not mark the title font as assigned. The handler must still be attached after construction, so a later change to the font still calls FontChanged.